Every call that splits the tool setting strings (laser material types, negative laser powers, route, drill and dispense lists) goes through a helper whose class name matches a common framework type. That name probably makes these calls ambiguous or bind to the wrong type. The helper should get a name that cannot clash, with every call site updated and the split results unchanged.

In this laser block the code builds two separator arrays at run time. It splits Tools.LaserMaterialTypes into materialTypes and Tools.LaserPowerNegative into negativePowers, both through FormCollection.DetachCommand. It then walks the grid rows from laserRow upward, reading one fixed material cell. The splitting logic is fine. The trouble is the name FormCollection, which is also a Windows Forms type in a project that is clearly WinForms. With that namespace imported, the call is probably ambiguous or resolves wrongly. MemoryStream, used in other files, has the same problem with the framework stream type.

I could fully qualify or alias the helper in each file, but that spreads the workaround across many files and is easy to forget. Renaming the helper class once and moving every caller to FormCollectionAdapter keeps the fix in one place. The same applies to MemoryStreamAdapter. The callers that need updating are these two laser splits, the route, drill, line/dot laser and dispense splits, the drill material and tool-type splits, and ProjectWizard.generatorList. Other callers probably exist and I still need to find them all. The behaviour must stay identical: the same separator arrays and the same output. Both lists in this block still have to split on the same single character. A test should check that the project builds without ambiguity, and that splitting LaserMaterialTypes and LaserPowerNegative gives the same arrays as before, including for empty strings and strings with a trailing separator.